When a DHX file is imported and the result is opened, the driver class still shows the name "MBX Driver Class". The driver class name should match the driver actually in use: "DHX" for DHX imports and "MBX Driver Class" for MBX imports.

Right now `ProcessFile` builds the `DriverClass` row from a fixed table. That table pairs `Name` "MBX Driver Class" with the MBX `ConfigDll` and `ServerCLSID`. For DHX input, the `ConfigDll` in the resulting `DriverClasses` row is the DHX one ({138A2433-…}), but the name still says MBX. So the hardcoded `Name` is wrong whenever the driver isn't MBX.

One fix is to override `Name` per driver, next to wherever `ConfigDll` gets swapped. That spreads driver knowledge further through the importer. Instead, I'll drop `Name` from the fixed table. The name should then come from the driver when the dataset is opened. I still need to confirm that `ImportExport.Program().Open` really fills in a missing driver class name. I also need to check that nothing expects a `Name` column to exist on `DriverClasses` straight after import. The tests should open a copy of each imported dataset and assert row 0's `Name`: "DHX" for the DHX file and "MBX Driver Class" for the MBX file.